A three-way valve's static pressure in the junction output is wrong. It should equal its stagnation pressure minus the dynamic pressure of the mean velocity in its three pipes. Instead, the velocity term is converted to psi with the wrong factor, so static pressure comes out too low. A regression test should lock in the corrected value.

At the valve junction, static pressure is stagnation less rho v^2 / 2 gc of the pipes' mean velocity. The AvgJctDynPress path computes that term, which is in lbf/ft2. It then multiplies by PSIperINCHH2O, which holds 0.036127292, the psi in one inch of water. The right factor is psi per lbf/ft2, which is 1/144. Because the wrong factor is about five times too large, the static pressure drops far below stagnation. I want to change the constant's value to 1 / 144 and rewrite its comment to say what it now converts. I would rather keep the name than rename it and touch every place that uses it. Whether anything else relies on the inch-of-water meaning still needs a look, because the new value would silently change that use.

The test reuses the existing three-way setup: reservoir at 100 ft, Cv 30 and 20. Working it by hand gives flows of 148.85, 84.28 and 64.57 gal/min (15.20, 8.61 and 6.59 ft/s) and 38.93 psia stagnation at the valve. The mean-velocity dynamic pressure is 0.69 psi, so static is 38.24 psia. The test should read both the "P Stag. In" and "P Static In" cells for the junction in the junction output grid and check each to 0.01. Checking stagnation too shows the fix moves only the dynamic term.